Several methods in the Google Play Games script use placeholder names like `tmp`, `time` and `timer` for their parameters and locals. The two methods that register UI text fields, the name-truncation helper and the score-reporting routine all read as if their values were throwaway temporaries. That makes it hard to tell at a glance which text field holds names and which holds times, or that a string is a leaderboard identifier. The names should say what each value is. Behaviour must stay exactly the same: same UI targets, same truncation rule, same leaderboard chosen for each level.

Right now `DefineTextChallenge` takes `Text tmp, Text time` and `DefineText` takes `Text tmp, Text timer`. Each stores the first argument into a name field (`challenge_name`, `text_name`) and the second into a time field (`challenge_time`, `text_time`). The two methods do the same kind of job but name their parameters inconsistently, and `tmp` says nothing. I want both signatures to read `names, times`. That mirrors the fields they fill and makes the two methods look alike. `TruncatString` also calls its input `tmp`. It cuts anything longer than 12 characters down to its first 9 and returns shorter strings unchanged, so the input is a player name and should be called that.

The score-reporting code is where the vague name hurts most. It converts seconds to milliseconds by truncation, casting `score * 1000f` to `long`. It then builds a string in a local called `tmp`, starting as "tmp" and overwritten by a chain of `level == 1` through `level == 16` checks with "LEADERBOARD_LEVEL_N_ID" values, and passes it to `Social.ReportScore`. The variable is a leaderboard identifier, so `leaderboardId` is the honest name. I am only renaming. I could replace the if/else chain with an array or a formatted string, but that changes how the ID is produced, and I want this to be a pure readability pass with nothing to re-verify. The default "tmp" for a level outside 1–16 stays as it is. That path probably deserves its own look later, not a change buried in a rename.

Two renames need care. Calling a `TruncatString` parameter `name` inside a MonoBehaviour hides the inherited `name` property of the object for the body of that method. That is harmless here because the body only touches the parameter, but nobody should later add a reference to the object's own name in that method expecting it to work. For the public `DefineText*` methods, changing parameter names can break callers that use C# named arguments. I still need to check the call sites. They are probably positional, and any Unity event bindings refer to the method name and argument types, not parameter names, so they should be unaffected.

No other change is needed in this file. The fields, method names and the `ReportScore` callback stay as they are. The same clean-up of meaningless local names is going on in neighbouring scripts, such as the nearest-respawn search and the price lookup, so this keeps the codebase consistent.

A test should pin down that nothing observable moved. It should check the following:
- After `DefineText` and `DefineTextChallenge`, the first argument lands in the name field and the second in the time field.
- `TruncatString` returns a 12-character name intact and reduces a 13-character name to 9 characters.
- Each level from 1 to 16 still reports to its matching leaderboard string, with the score scaled and truncated the same way.

If those assertions pass unchanged before and after, the rename is sound.